When the player kills an animal with the attack ability, the AttackButton stays available even though the target is dead. A dead animal should no longer count as an enemy in reach, so the attack option should go away once the kill lands.

Today AttackAbility.Hit calls health.ApplyDamage and only uses the result to grant the player's kill rewards. The dead animal's game object stays registered as an activator, so the ability probably still sees an enemy in reach and keeps the AttackButton shown. My fix is to remove the activator for health.animal.gameObject whenever the hit kills, whether or not it is the player's ability. The reward branch stays as it was, gated on killed and playerAbility together.

In the tests, the kill-with-AttackButton case should also assert that "show" no longer lists AttackButton. The later test resurrected the Wolf with Hp(...).Resurrect() to get an attackable target back. With this fix the resurrected animal is no longer an activator, so resurrecting it probably stops being enough. Instead I spawn a fresh bot from GamePrefabs.Instance.bots[1] near the player, so a new enemy comes into reach naturally.